When a citizen who is already saved is scanned again with the webcam QR reader, the form does not recognise them as an existing person. Saving that scan should update their single record and raise its visit count to 2, not treat them as new.

The QR-parsing code in the form fills in the name, birthday, gender and, if the string has enough parts, the address from the scanned text. It never checks whether that CCCD is already stored. `DisplayExistPerson` exists for that, and I think the other input paths already call it. Without that lookup, the form probably does not know the person exists, so a later save may not take the update path that raises `count`. The fix is to call `DisplayExistPerson(str1, str2)` right after the gender is set. That point comes before the early return for short strings, so the lookup runs even when there is no address part. I would rather reuse this existing routine than write a second lookup just for the webcam path.

I am extending the existing save test. Save skips a second save within 3 s, so the test first pumps for 3000 ms. Then it resets `Program.wcQRIdx` to 0 so the fake webcam gives the same code again, clears the form, starts the webcam QR, and waits until `txt_cccd` reads "001099012345". It stops the webcam and saves. Finally it queries SQLite directly and checks for exactly one Person row for that CCCD, with `count` equal to 2. That catches both a duplicate row and a missed increment.